The example console program can print a covers report and a product list, but it cannot reach the daily revenue vs budget report at all. Someone trying out that report has no way to see which day-ends exist or to run the report for one of them from the command line. The program should be able to list the available day-ends and print the revenue report for a chosen day-end, with its usual options switchable by flags. When the chosen day-end has no earlier day-end, it should say so plainly instead of failing.

Right now Main prints a usage line and dispatches only "covers" and "products". Every other command falls through to "unknown command" and returns 1. The revenue code lives in TorteBex.Revenue, which this program doesn't import, so nothing here touches DailyRevenueVSBudget. I'm adding two commands. "dayends" walks LoadDayEnds() and prints each entry's Description, so the user can find a recon ID. "revenue RECONID" builds a DailyRevenueDetails and hands it to printRevenueVSBudget.

For the report options I'm reusing the pattern the "products" case already has: each boolean on the details object comes from pArgs.Contains of one flag. That covers --comp, --ghost, --hourly, --vat-incl, --packages-only, --split-gl and --bl, with the last one feeding the oddly named checkBoxBL field. The field name is unclear, but the flag is the only handle a user needs. The report can return null when a day-end has no earlier day-end, and the first day-end still gets a report. I check for null and print a one-line message rather than passing null into printReport. The existing printReport already knows how to render a Report, so the new path goes through it as well. The usage text has to list both new commands and the flags.

A few edge cases I'm leaving alone. A missing RECONID makes pArgs[1] throw, and a non-numeric one makes int.Parse throw. An ID that doesn't exist probably throws InvalidOperationException from inside the library. Neither is translated here. The tests should pin down the library behaviour this command depends on: LoadDayEnds returns newest first with "ID - date" descriptions. Printing the first day-end gives a titled report. A later day-end without a predecessor gives null. An unknown ID throws.